The P019 stainless-steel tests repeat the same block in two places to press Reading Trim with the logger's trim password set to 1234 and answer the trim dialog with a value. Each test should be able to drive that step with a single call on the rig.

Two tests in P019 each spell out the Reading Trim setup inline. They write an InstrumentCalibrationPacket with TrimPassword "1234" to rig.Connection and dispose the connection. They set rig.Answer to fill ReadingTrimDialog.TrimBox and click its AcceptButton, then press "&Reading    Trim". The only difference between them is the trim value, 2m in one and 1.5m in the other. I'm moving this into a method on SspRig that takes the decimal trim. The rig already owns Connection, Answer, Press and the static Click, so it is the natural home, and a shared test-base helper would be less direct. The packet type is fully qualified in the method, so the rig file needs no new using.

The order has to stay exactly the same: write the packet, dispose the connection, set the answer, press the button. The callers then reduce to one line each. The existing assertions stay in place and pin the behaviour down: that Sim.Trim equals the value passed and that Sim.TrimPassword is "1234".